When the program starts, the zoom position frame on the live view has the wrong size until the window is first resized. Its size is worked out before the live view's original size is known. The frame should have its correct size from the start, so zoom selection works on the first use.

In the form's constructor, origLVSize is taken from pictureBox_LiveView's designer size, along with the other original sizes. The live view's Resize handler already fires inside InitializeComponent, before that assignment. Any zoomPositionFrameSizeLV it derives from origLVSize is therefore based on an empty rectangle. That stale value stays until a later resize recomputes it.

The simplest fix is to set zoomPositionFrameSizeLV to its layout value, 0,0,70,50, right after origLVSize is assigned, with a comment explaining why. I could call the Resize handler again instead, but I'd first need to check that it has no other side effects worth avoiding at construction time. Moving the origLVSize assignment ahead of InitializeComponent is not possible, because the picture box doesn't exist yet. Later resizes should still go through the handler, which now has a valid origLVSize. A test should check that a freshly constructed form, never resized, has a 70×50 frame, and that a resize and return yields a consistent frame.